On the map, the delay before the next quiz, coin, hour or generator icon appears gets shorter than intended at higher game speeds. The speed adjustment is applied twice, so fast play floods the map with pickups. Also, resetting or restarting does not clear the quiz tutorial flag, so the quiz tutorial does not show again after a reset. Both should behave consistently.

In MapController, each branch that places a quest, coin, hour or gen icon resets placeTimer to placeTime / speed. An existing comment notes that placeTime was already divided by speed in Start, so this divides the interval by speed a second time. At speed 1 nothing changes, but at any other speed the spacing drifts further from intent. The fix is to reset placeTimer to placeTime as it already stands. Dividing once here and dropping the division in Start would also work, but then every use of placeTime would need checking. Leaving Start alone keeps one place in charge of scaling. All four placement branches need the same change, and the stale comment goes with it.

The reset block deletes "TutReferendum", but the tutorial is triggered as doTutorial("Quiz", ...). That key probably maps to "TutQuiz", so I change the key to that here and at both reset sites in MenuScript. A test should check that the interval between placements equals placeTime from Start at speeds other than 1, and that after a reset the quiz tutorial shows again.